The duplicate-point check on the lens distortion calibration data uses a hard-coded closeness threshold of 0.01. The same literal is repeated in every other calibration check too. Each table should use one shared threshold, so the rule stays the same everywhere and can be tuned in a single place.

Right now the lens distortion check counts how many entries in LensDistortion.DataList sit within an L1 distance (|dX| + |dY|) below 0.01f of the current sample. It flags the row when that count is above one, since the sample always matches itself. The focus distance, focus adjustment distance, camera adjustment position and generic table checks each repeat the same 0.01f literal. If someone changes one of them, the rules quietly drift apart.

I'll replace the literal with zoomFocusProximateDelta, a shared value that all of these forms can reach. Its declaration probably lives in a partial class file and still needs confirming. The comparison stays a strict less-than and the count stays above one. Nothing else about the logic changes, and I keep the 0.01 examples in the comments consistent with that value. While I'm here, I'll rename massiveCalibrationCount to duplicateCalibrationDataCount and the g0/g1 variables to clearer names. A test should confirm that points with an L1 distance just under the threshold are flagged and points exactly at it are not.